In the horizontal drag handling of ProductItem, a local variable is named "angle" although it holds dy/dx, a slope, as the comment above it says. The misleading name invites misreading of the threshold check. It should say what it holds, with no change in drag behaviour.

Right now the restricted-drag branch computes totalDelta.y / totalDelta.x, stores it in "angle", and returns early when that value is above Mathf.Sin(Mathf.Deg2Rad * 60) or below Mathf.Sin(Mathf.Deg2Rad * (-60)), leaving steep drags to the scroll view. The comment already calls the value a slope, so the name and the comment disagree. I am renaming the local to "slope" in the declaration and both comparisons. This is a pure rename: the division and both sine thresholds stay as they are, and the variable is local, so nothing else in the class refers to it.

I am not changing the logic here. Two things still deserve a separate look. First, comparing a slope against a sine rather than a tangent is questionable. Second, with a purely vertical drag the result can be NaN, and any comparison with NaN is false, so the comment's claim that NaN returns early may be wrong. No new test is needed for this rename. Existing drag behaviour should simply be unchanged after it.